In the dough drag handling, the local that holds the far end of the drag is named `clampingTransform`, but it is a plain Vector3 world position: either the cold track's official position or the dough's own position. The name suggests a Transform and makes the displacement and lerp arithmetic harder to read. The variable should be named for what it actually holds. Behaviour must stay exactly the same. This is a readability cleanup only, so anyone touching the drag math is not misled about the value's type.

Right now the method raycasts from the mouse. It then picks the drag's far end into a local Vector3 called `clampingTransform`. If `TrackAroundTheSun.COLDTRACK.OfficialPosition.x` is greater than `Self.position.x`, the local takes the cold track's position. Otherwise it takes `Self.position`. Later it goes through `Camera.main.WorldToScreenPoint` to compute `displacement`, the fraction of the mouse's screen x between the hot track and this point. It is then the end point of `Vector3.Lerp` from the hot track's position to set `Self.position`. Nothing in that flow treats it as a Transform. The name is simply wrong about its type, and it collides conceptually with `Self`, which probably is a real Transform.

I'm renaming it to `clampingPosition`, which matches its type and how it is used. I considered a name describing its role, like "drag end", but the surrounding comments already speak of a "clamp point". Keeping the "clamping" stem ties the name to those comments with the least churn.

The rename has to reach every use: the declaration, both branch assignments, the displacement denominator and the Lerp call. The variable is a method-local, so no other file or serialized field is affected, and it is not exposed to the Unity inspector. No logic changes. The comparison, the unclamped displacement later limited by border(), and the confirm-button hiding all stay as they are. A test, if any, only needs to confirm that dragging still places the dough at the same positions for the same mouse inputs on both sides of the cold track.